The animal-disposal part of the in-region hunting tutorial is supposed to walk the player through taking apart a kill in three stages, skin, meat and bones, each with its own start step. A freshly killed animal is now a Skin-stage corpse and goes on to Meat and then Bone. The tutorial's three disposal start steps still wait for harvest stages that a corpse never goes through, so the skin, meat and bones steps never fire. The tutorial should advance as the player starts harvesting each stage of the corpse, or players get stuck at this point.

Each disposal stage in this tutorial is a visible start quest, plus an invisible pair and a collect step. The three start quests are gated on HarvestingStageStartedConditionInfo with HarvestStage.Tracking, HarvestStage.Removal and HarvestStage.Butchering. The corpse chain no longer passes through those values. AnimalExtension creates the corpse at HarvestStage.Skin. Harvestable spawns the next stage, `_info.Stage + 1`, on collect unless the stage is Dead or Bone. So a harvest can only ever start at Skin, Meat or Bone, and conditions keyed on Tracking, Removal and Butchering never match.

I could push the corpse through Tracking, Removal and Butchering instead. That would break the resource mapping in GetResourceType, which now keys Skin, Meat and Bone to Skin, Food and Bone resources. It would also break the stop on Bone in Harvestable. The enum comment now describes Skin, Meat and Bone as both the corpse's stages and the tutorial's disposal steps, and the Tracking group only as tutorial stage names. So the right fix is to point the three conditions at Skin, Meat and Bone, in that order. I also need to update the comments that say which stage starts the meat and bones blocks, and the summary comment above the hunt quest. The quest names, such as IH_TUTORIAL_START_MEAT_DISPOSAL, stay as they are.

I still need to check whether anything else uses Tracking, Removal or Butchering as a stage a harvest reaches. I also need to confirm that HarvestingStageStartedConditionInfo compares against the stage of the harvest being started, not the stage spawned after a collect. A test should kill the bison in Region 1 and start each corpse harvest in turn. It should check that the skin, meat and bones start quests complete in order, one per stage. It should also check that nothing fires after the Bone stage is collected.